The services built on MutexHandlingBase, such as InstoreCodeInfoService and InstallationInfoService, each carry a near-identical copy of the code that reads and writes their JSON file under the mutex. The copies can drift apart and every fix has to be applied several times. One shared implementation with unchanged behaviour is wanted.

Today InstoreCodeInfoService reads its file through GetInstoreCodeFormatInfo. If the file is missing, that method returns null straight away. Otherwise it deserializes the file inside WaitSignal, and any exception also gives null. WriteInstoreCodeFormatInfo serializes inside WaitSignal and returns true only when the write succeeds. InstallationInfoService has the same two bodies with a different type. I will move one generic read and one generic write into MutexHandlingBase as protected members, because both services already derive from it and WaitSignal lives there. The reader needs a class constraint so it can return null. Each private method then becomes a one-line call, and its caller-facing name stays the same.

The contract has to stay exactly as it is. The existence check happens before the mutex is taken, read errors give null, and write errors give false. The base class file probably lacks the System.IO and System.Text.Json usings, so I will fully qualify those calls. Other subclasses of MutexHandlingBase may have the same duplicated code and still need a look. Tests should check that a missing file returns null, that invalid JSON returns null, and that a write followed by a read round-trips the data. They should also check that a write to an unwritable path returns false.